The camera-orbit node's Init and Move methods are hard to read and maintain. Their locals use terse underscore names such as _c, _t, _d, _s, _y, _zR, _pSpeed and _zDamp, and these look almost identical to the serialized fields they are read from (_camera, _target, _distance, _Speed, _yLimit). This makes the zoom, rotate, pan, fly and focus logic slow to follow and easy to misedit. The locals should have descriptive names that match the other camera nodes in the project, and the node must behave exactly as it does now.

Init and Move both start by unpacking the node's variable fields into locals. Init reads the camera, target and distance. It falls back to Camera.main and creates a "Cam Target" object when they are missing. It then seeds currentDistance, desiredDistance, position, the rotations, xDeg and yDeg from the camera. Move unpacks about a dozen values and then runs the mouse and keyboard branches: Alt+LMB zoom, Alt+MMB rotate, MMB pan, RMB fly, then wheel zoom, the Shift+MMB raycast focus, and the final camera placement. The logic is not the problem. The problem is that a reader has to keep mapping _c to the camera, _t to the target, _s to the speed vector and _zDamp to the zoom dampening. The underscore prefix also makes these locals look like the fields they copy from.

I want names that say what each value is. The transforms become cam and target. The distance becomes distance. The offset becomes offset, and the focus destination becomes focusPoint. The rest become distanceLimit, sensitivity, yLimit, zoomRate, panSpeed, flySpeed and zoomDamping. The new GameObject becomes targetObject, and mray becomes ray. The cam/target pair matches what I am using in the sibling camera nodes, such as the follow node's LateUpdate and the look-at node, so the family reads the same way. I am renaming locals and not the serialized fields like _targetToFucos or _Speed. Renaming those would probably break saved graphs and visible port titles, so they keep their names. That is a separate decision.

One small cleanup fits here. When the raycast hits, the result is assigned back to _targetToFucos.Value through an explicit Vector3 cast. hitInfo.point is already a Vector3, so the cast does nothing and I can drop it. The local copy is updated alongside it, so the focus lerp later in the same call still heads for the new point. That keeps the current flow. Otherwise I am not touching any expressions, constants, branch order or error.Value strings. This is purely a readability pass, and logic fixes should be separate changes so each is easy to review.

The real risk in a rename like this is shadowing or collision. The method bodies already use unprefixed fields: currentDistance, desiredDistance, position, rotation, currentRotation, desiredRotation, xDeg, yDeg and focus. None of my new names match those. Still, I need to check the rest of the class for any field or property called distance, offset, target, cam, sensitivity or similar. A local with the same name would silently hide it, and the compiler would not complain. I also need to keep target and the field _target distinct, and the same for distance and _distance. In Init the distance local is reassigned from Vector3.Distance before it is written back to _distance.Value, and that order must stay as it is.

The other camera nodes get the same treatment. The follow node, the look-at-targets node, the mouse-look nodes and the orbit node with its second transform now called cam all move to the same vocabulary. I should check that none of those renames collide with fields there either, for example a field named target in a class whose method now declares a local target.

Testing should confirm that nothing changes in behavior. The project must compile cleanly. Then, in a scene with the node wired up, each input mode should give the same camera position and rotation as before: Alt+LMB zoom, Alt+MMB orbit, MMB pan, RMB fly with E and Q, the scroll wheel clamped to the Distance Limit, and Shift+MMB focus on a hit and on a miss. Init should still create the target at the configured distance along the camera's forward when none is assigned.